The add-in does not build against the MicroStation COM interop. Every place that filters or compares element types, or asks MicroStation to redraw its views, refers to enum members that the interop does not expose under those names. This includes shapes, text, cells and tags, and the normal drawing mode. The region search, the frame/title-block lookup, the tag-reading loops and the dialogs that refresh attachments all depend on these. I want them referring to the names the interop actually provides, with behaviour unchanged, so the project compiles and these features work again.

Right now the code treats `MsdElementType` and `MsdDrawingMode` as if they had short member names. Examples are `MsdElementType.Shape`, `Text`, `Cell` and `Tag`, and `MsdDrawingMode.Normal`. Those names feed `ElementScanCriteria.IncludeType` when the search regions and frame regions are built. They are also used in the `elem.Type == ...` comparisons that decide whether an element becomes a text label, a title-block origin or a shape. The tag loops use them to skip non-tag sub-elements, and `RedrawAllViews` uses the drawing mode after attachments are refreshed and clipped. The interop enums spell their members with the full type-name prefix, so none of these references resolve and the project will not compile.

The fix is mechanical for most members. `Shape` becomes `msdElementTypeShape`, `Text` becomes `msdElementTypeText`, `Tag` becomes `msdElementTypeTag`, and `Normal` becomes `msdDrawingModeNormal`. The one that needs thought is `Cell`. MicroStation has no plain "cell" element type. A normal cell is represented by its cell header element, so the correct member is `msdElementTypeCellHeader`. That header is what the scan returns, and it is what `AsCellElement()` and `cell.Name` work on. I use it both in `IncludeType` and in the two comparisons in the frame-region code. I am deliberately not adding shared-cell types. The existing logic only ever meant ordinary cells named "TitleBlockOrigin". Whether a shared-cell title block should count is a separate question that probably still needs a look, not part of this rename.

I could add a small local alias or helper so the code reads with short names again. I'd rather not. The prefixed names are what MicroStation's own documentation and samples use, and a wrapper adds a layer every reader has to learn. The same rename appears in several files: the region search, the frame lookup, the tag filters and the dialog close handlers. I want to apply it consistently everywhere rather than half-wrap it. There are probably further uses of these enums elsewhere in the project that also need the same treatment, and I'll search the whole solution for `MsdElementType.` and `MsdDrawingMode.` members without the prefix.

Behaviour must stay identical. The scans still exclude all types and then include exactly shapes and text, or shapes, text and cell headers. The level handling is unchanged. When no level is configured, the level name is prefixed to region text, and the frame code still skips text and shapes not on "Placering- och klippinfo". The `continue` for cells not named "TitleBlockOrigin" keeps its place before any group entry is created. Graphic-group bucketing into `SearchRegion` and `FrameRegion` does not change. The only edge I see is the one above: if the title block lives in a drawing as a shared cell, the scan will not pick it up. That is true before and after.

Beyond these files, the interop reference itself probably should be checked. The project needs to point at the MicroStation interop assembly that defines these prefixed members. Any other enum used in the same short style, such as other `Msd*` types, would fail the same way and belongs in the same sweep.

For verification, the first bar is a clean build. Beyond that, I would pin down a few behaviours. Scanning a model with grouped shapes and text should produce regions whose `Text` carries the level prefix when no level is set. A frame scan should set `TitleBlockOrigin` from a cell named "TitleBlockOrigin" and ignore other cells. The tag loops should still read only tag sub-elements and skip everything else. After clipping or reattaching, views should redraw in normal mode.